Two problems in the PLS2 cross-validation code. First, when data scaling is on, the held-out testing rows are standardized against their own columns rather than against the training rows. The predictions are therefore on a different scale from the one the model was fitted on, and the scale even depends on which rows happen to be held out. A single held-out row is an especially bad case. Second, the jackknife variant of cross-validation seems to share one data object across all subsets, so every result ends up with the last subset's data. Each result should keep its own training and testing sets.

Today, with scaleData set, PLS2CrossValidationData.SetData calls MatrixHelpers.StandardizeColumns on the testing set and then on the training set, so each set uses its own column statistics. That is wrong for prediction. The model is fitted on training columns divided by their unbiased standard deviation, so the testing rows have to be divided by those same training deviations. Testing against its own columns gives a scale that has nothing to do with the model. With one testing row the column variance is degenerate, and leave-one-out hits this case on every fold.

The fix is to compute the training set's unbiased deviation per column before the training set is standardized in place, and then scale the matching testing column by 1/sigma. The order matters because standardizing the training set first would destroy the statistics I need. I guard the loop with predictorTrainingSet_.Rows > 1, since the unbiased variance needs two rows, and I skip columns where sigma is zero rather than divide by it. The existing StandardizeColumns helper cannot do this, because it only knows about the matrix it is given. An inline loop is clearer than adding a variant that takes a reference matrix.

The separate jackknife problem is in DoCrossValidation of the jackknife class: one PLS2CrossValidationData is created before the subset loop and reused for every subset. Creating a fresh one inside the loop gives each result its own sets. I should still check that the result objects store the data reference rather than a copy, since that is probably how the aliasing arises.

For tests, I'll extend the existing leave-one-out subset test into a theory over plain cross-validation and the jackknife variant. It will check that result i's testing row equals X row i and that its first training row is row 0, or row 1 when i is 0. For scaling, I'll add a theory that builds PLS2CrossValidationData directly with SetData(X, Y, new Subset(test), true) for a four-row test set and for a single row, {5}. It will assert that every training and testing entry equals the raw value divided by the training rows' unbiased standard deviation, to 1e-12. The expected value is the raw value over sigma, with no centering, which pins down exactly this scaling rule. That seems to match what StandardizeColumns does to the training set, but I should confirm it.